Several animation behaviours are wrong. A FantasyLineAnimation ignores its locked axes: the sideways bend from the fantasy curve still moves a locked axis, so the object drifts off the axis it should keep. A vector ShaderAnimation that eases its z component computes a broken z, which blows up at the start of the tween instead of starting from the from value. A timed wait that is cut off when its object is switched off and on again can disturb the next wait started the same way. All three should behave predictably.

In FantasyLineAnimation the perpendicular offset v3 comes from the curve value rotated by 90 degrees, and it is always added to the lerped position, whatever isLockAxes says. I plan to zero v3.x or v3.y when the matching isLockAxes component equals 1. A locked x then keeps only what the lerp gives, which for equal from and to x is the start value. In ShaderAnimation the z term interpolates in reciprocal space, but the current formula multiplies the whole denominator by value again. At value 0 that is 1/0, so z is infinite rather than fromV.z, and the curve is wrong at every point short of 1 too. Dropping the extra factor gives 1 / (fromZ - (fromZ - toZ) * value), which is fromV.z at 0 and toV.z at 1.

The wait problem is less clear. WaitTime takes a time and a second argument that, from the call site, looks like some kind of slot or identifier. When the GameObject is switched off the running coroutine is stopped, but any state it left behind probably survives, so a new wait with the same argument may be cut short or finished twice. The fix probably belongs in TrunkAnimation's wait bookkeeping, which still needs a look. Tying it to OnDisable, so stopped waits are cleared, seems better than asking every caller to clean up.

For tests I'll add a second fantasy line that starts at x = 3, locks x and z, and moves to y = 10. It must end exactly at (3, 10, 0). Right after Play I'll check that the shader vector equals sh[1].fromV. For the wait I'll start a coroutine, switch its object off and on partway, start it again, and check that the counter stays at 0 after the next run and reaches exactly 1 later, not 2.